The data classes under the DD.Stock namespace, such as St_Bom_Production_Run_Component, name the stock types they link to (the bill of material, production run, stock master, unit price and warehouse) by their short names alone. Which type those names mean depends on the enclosing namespace, the file's imports and the class's own members, so a new type or member with a clashing name can make them ambiguous or point them at the wrong type. Every foreign-key link should bind to the intended melredor.Stock entity no matter where the file sits, and runtime behaviour should not change.

Today St_Bom_Production_Run_Component writes its related types by short name: St_Bill_Of_Material, St_Bom_Production_Run, Stmaster, Stock_Unit_Price and Stock_Warehouse. Each of these appears in the same few places per link. They are the type argument to _ddx.Exists in the key setter's existence check, the return type of the lazy navigation property (Bom, Prodrun, Stock, Unit, Warehouse), the type argument to myctx.LoadCached and myctx.Load in the loader, and the parameter type of setBom, setProdrun, setStock, setUnit and setWarehouse. The compiler resolves every one of them through the class's own members, then the enclosing Namespace DD.Stock, then the outer namespaces, then the imports.

That lookup is fragile. The class has a property called Stock, and the project also has a Stock namespace. Any partly qualified name that starts with Stock inside such a class, like the Stock.Stock_Unit_Price form used in the Jobdetails class, can end up meaning the member and not the namespace. A short name can also be captured by a type of the same name nearer in the namespace chain. The sibling classes show that the intended targets live in melredor.Stock. St_Bom_Production_Run is switching its Branch reference from melredor.DD.Common.C_Branches to Global.melredor.Common.C_Branches. My guess is that the DD layer and the entity layer sit in parallel namespaces where short names can collide.

I will qualify every reference as Global.melredor.Stock.<Type>. I could add an Imports alias, or a partial qualification like Stock.X. But an alias still depends on lookup order, and the partial form runs into the Stock member problem I want to avoid. Global anchors the lookup at the root namespace, so nothing in the enclosing namespaces, the imports or the class's own members can capture the name. It is verbose, but the file follows a regular template and the verbosity costs nothing at runtime. The same treatment has to reach the other classes that link to these entities. In the related classes I can see this is the private backing fields such as _Bom, _Stock and _Unit in St_Bom_Production_Run. In St_Serial_Number it covers the invoice, quote and jobcard links as well, and in Jobdetails it covers both the Jobcard and Stock_Unit_Price references. Otherwise a field and the property that returns it could disagree on the type. I still need to check this class's own backing fields, _Bom, _Prodrun, _Stock, _Unit and _Warehouse, because they take the values returned by Load and LoadCached.

Behaviour has to stay the same. The existence checks still run only when _ddx is set, the value is not Nothing, _ddx._loading is False and __checkForeignExists is True. The DatabaseNotFoundException text stays exactly as it is. The choice between LoadCached and Load still follows the cached flag. If the short names already resolved to melredor.Stock, the compiled output should be identical. If some resolved to a different type, the public signatures of the navigation properties and set* methods change. Callers that pass or receive the other type would then fail to compile, and I would want to see those failures rather than hide them.

There are edge cases in the other links on this class, between the Unit and Warehouse blocks, that also reference related types. Those need the same check so the file is consistent. Any generator template that produces these classes probably needs the same qualification, or the short forms will come back on regeneration.

A test should use reflection to check that Bom, Prodrun, Stock, Unit and Warehouse return exactly the melredor.Stock types, and that the set* parameters match. It should also cover behaviour. Setting a foreign key to a missing row with the check on should still throw the same message and leave the old key in place. Loading with cached True and False should fill the navigation property with the right type.